Several test classes each set up a fresh client in their own way. AllocationTests keeps a private helper that gives the client a VAT number of its own. Other tests in the jobs suite only save a named client, and the purchases tests spell out a reflective header click inline. This duplication drifts and hides intent. Client creation with a unique VAT number, and similar setup steps, should be defined once and reused across the test classes.

Today AllocationTests has a private NewClient(job) helper. It calls Jobs.SaveCompany and builds a name from the job and a short Guid suffix. It then generates random digits, appends a check digit computed with a Luhn-style sum, and saves the client via Jobs.SaveClient. The J25 and J26 tests rely on that unique VAT so the archive holds no other invoice of the client. The jobs tests repeat a weaker form of this setup: they save the company and a client by name, with no VAT of its own, so the archive may show other invoices.

I'll move the helper into the jobs tests class as an internal NewClient beside SaveCompany and SaveClient. The J25 and J26 tests then call Jobs.NewClient and the local copy goes, which avoids keeping two copies of the check-digit code in sync. AllocationTests probably still uses Rng elsewhere, so I should check that before removing anything that looks unused. The J5 and J10 tests move to NewClient too. I'll also extract a two-invoice setup and a ClickHeader helper, and reuse the latter from PurchasesTests. The tests should keep passing unchanged in behaviour.